The iFlow_H main window opens with no docked windows because its dock panel never gets a theme, which the current docking library needs before it will show content. The form also fails to compile where the Software Transfer menu item gets its image. Both need fixing so the main window builds and displays properly.

InitializeComponent sets up dockPanel1's DocumentStyle (DockingSdi), Name and ShowAutoHideContentOnHover, but never assigns a Theme. With the DockPanelSuite version we build against, a panel without a theme shows no window, so the docked content of this form never appears. I'll assign a VS2012LightTheme right where the panel's other properties are set, so it is in place before anything is docked. In the IFlow main form I set the theme in MainForm_Load instead, because resetMainWindows creates a fresh panel there. I still need to check whether this form ever replaces dockPanel1 at runtime. If it does, the new panel needs a theme too.

tsmiSoftwareTransfer.Image is assigned straight from GetTransferImage(). Its static return type is probably not Image, so the assignment doesn't compile. I'll add an explicit cast to System.Drawing.Image, the same way the tssDeviceStatus image helpers are handled. If the helper ever returns something that isn't an Image, the cast throws at runtime, so the helper's return value is worth a quick look. A test should open the form and confirm that docked windows appear and that the Software Transfer menu item shows its icon.